The launcher window does nothing on its own today. It shows itself unless the launch is silent, and the game has to be started separately. It never checks for or applies game updates, so players can end up on stale builds. On startup it should check the game's files against the latest version. When an update exists, it should download it with visible progress and apply it. Status messages should appear in the user's UI language, falling back to English. After a successful update the game should start, except on a silent launch. If the update fails, the status should show the error code and the game should not start.

Right now the `MainWindow` constructor only calls `InitializeComponent` and shows the window when `silentLaunch` is false. `StartObledexApp` builds a `ProcessStartInfo` for `ObledexApp.exe`, copies in the environment variables, calls `Process.Start` and throws away the result. Nothing calls into the patcher, nothing sets the status text or progress bar, and nothing records whether the game process actually started.

The patcher flow goes like this. I initialise `ObledexPatcher` with a download folder under the install folder and point its local update path at the install folder. Then I run the update check and ask whether a game update is available. If one is, I prepare the update files, poll `UpdatePatching(this)` until it returns false, move the downloaded files into place if nothing failed, and call `FinishPatchProcess(this)`. The update check is already awaitable. `GetUpdateFiles` is a plain blocking call, so it is the one step I push onto `Task.Run`.

I keep the rest on the UI thread through an `async void` method started from the constructor. Running the whole flow on a background thread would look simpler. However, `UpdatePatching` and `FinishPatchProcess` take the window itself, which suggests the patcher expects to be driven from the UI thread. Every progress and status update would also need a dispatcher hop. Polling with a short `Task.Delay` between calls keeps the window responsive and lets me set `m_ProgressBar.Value` directly. The delay here is 10 ms.

Edge cases. The progress fraction divides completed bytes by total bytes, so a total of zero must give 0 rather than a division by zero. The value is a fraction between 0 and 1, and it is set to 1 once the download succeeds. The progress bar's `Maximum` therefore has to be 1; I still need to check the XAML for that. A silent launch should still update, but must not start the game. A failed update must stop before launching, and should show the localized failure text with the patcher's failed code appended. If the first prep step returns false, I skip downloading but still call `FinishPatchProcess`, and the failure check afterwards decides the outcome.

For language, I take `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`. If the `Localization` class does not know it, I fall back to English. Each step also goes to the log through a small status helper, because without logs a silent launch that fails is invisible. I also log the started process's file name and id. `Process.Start` can return null in some shell-execute cases. Since environment variables are set here, the start info is probably not using shell execute, but that is worth confirming. Other things still need checking: that the status tags exist in the localization tables for every language, and that the window has controls named `m_StatusText` and `m_ProgressBar`. Because the constructor kicks off the update, anything else that starts the game after constructing the window would now start it twice, so those callers need a look.

Tests should cover the following. An unknown UI language falls back to English. A failed update shows the code and never starts the game. A silent launch updates without starting the game. A zero byte total leaves the progress at 0. When no update is available, the status goes straight to up-to-date and then the game launches.